The helper that simulates a click on a toolbar or menu item exists only privately inside the list tests. New tests for other forms, such as the share dialog's save button, need to press toolbar items the same way. The click should be usable from any test class.

Today `ListeTests` has its own private shared `Clic`. It gets the non-public instance method `OnItemClick` of `BarItem` by reflection, invokes it, then calls `Application.DoEvents`. Other test classes can't reach it. The new `CartelleTests` case needs to press `frm.tlbSalva` while a cell edit is still open. That tests whether a toolbar click first ends the edit, so a direct call to the `ItemClick` handler wouldn't be the same thing. I'm moving `Clic` into the shared `Ambiente` module as a public sub. It sits next to helpers like `ApriPosta`, so every test sees it without an import.

The body stays the same, with fully qualified `DevExpress.XtraBars.BarItem` and `Reflection.BindingFlags`, since this module probably lacks those imports. I'm not making an extension or a base class, because a module-level sub matches how the other shared helpers are written. The private copy in `ListeTests` has to go, or it would shadow the module version inside that class. The existing Rispondi/Inoltro calls should still resolve to the module version. The Cartelle test should pin down that Salva stores "luigi" with no messages raised.